The main entry screen's code still uses the old control names after the form's controls were renamed: the alternate logo picture box and the location-specific report button. Those names no longer match, so the screen would not build. Please bring the code in line with the current control names. The logo switch and the "ALBETIX ALBEZA" report button should behave as before. The first menu button's image should also load reliably, whether or not the image form has a default instance.

The designer side of Frm_Main_Entry now declares PictureBox2_DECON and Cmd_VOX_Report in place of PictureBox2_GALVEREN and Cmd_ALBEZA_Report. The load code still refers to the old names in three places. It hides the alternate picture box at start. It shows it, and hides PictureBox2, when Smart.ast sits in the application directory. It makes the report button visible when LOC_CODE is "ALBETIX ALBEZA". Those references would no longer resolve. The fix is to point each one at the new field and keep the conditions exactly as they are. I'll also search the project for any event handlers or other code that still uses the old names, because a Handles clause on a vanished WithEvents field would break too. The designer also gains Cmd_BrimerixUpload, but nothing in this part of the code needs it yet.

Separately, the first menu button (index 1, when Type_Of_Business isn't "Spa") takes its image from Frm_Images.ImageList2 through the form's default instance. I'd rather create a Frm_Images and read ImageList2.Images(0) from it. That no longer depends on VB's default-instance behaviour, which is probably unavailable or unreliable here. Every call then builds a form, and I'm not disposing it, so it's worth checking how often this path runs. A test should confirm that the screen builds, that the picture box toggles with Smart.ast, that the VOX button appears only for that LOC_CODE, and that the first button shows its image.